Under Mono on non-Windows systems, the task detail form cannot load. Its class declares fields of WPF types (the ElementHost for the routing view and the GammeView child), and Mono cannot resolve those types. The form and everything that opens it fail. The form should load, and the WPF part should simply be unused there.

Today frmDetailTache declares HostWpf_Gamme as a System.Windows.Forms.Integration.ElementHost field and _WpfChild as a DpWpf.Core.GammeView field. Field types have to resolve when the runtime lays out the class. Under Mono those WPF assemblies are missing, so the type fails to load, and so does every method that refers to frmDetailTache. The same pattern appears in other forms, so I'm applying one shape everywhere.

I keep the existing names and types as properties. The rest of the class, including the designer code, then compiles unchanged. The backing storage becomes a field of a non-WPF type: a Control for the host and an object for the view. Property signatures only resolve when they are called, while fields resolve at class load. This costs far less than rewriting every use behind interfaces or reflection. The remaining rule is that no code path reached under Mono may touch these properties, and the callers probably still need a look for that. A test should load and open the form under Mono without a TypeLoadException. On Windows, the routing view should still behave as before.